Throughout the Mac app, every use of the shared database and REST client goes through an explicit cast, such as `((LorvevoCommonDatabase)AppDelegate.Database)` and `((LorvevoRestClient)AppDelegate.RestClient)`. This happens in the sync-folder loading, saving and deleting code, in the storage and subscription lookups, and in the account and web-folder URL builders. The casts are noisy and repetitive. They also turn a wrong object type into a runtime failure rather than a compile error. Callers should be able to use these two app-wide objects directly. The app's behaviour should stay exactly the same.

In the sync-folder code, `AppDelegate.Database` is cast to `LorvevoCommonDatabase` before every call. This covers `GetSyncFolders(userPrefs.UserEmail)` when building the folder summary, when saving, when reloading and in `CheckLorvevoFolder`. It also covers `DeleteSyncFolder` after `RemoveAllLorvevoHiddenFolders`, and `SaveSyncFolder` for new folders and for folders whose `SourceNotFound` state flips. Other code follows the same pattern with `AppDelegate.RestClient` cast to `LorvevoRestClient`. That code calls `GetStorage(ct)`, `GetSubscription(ct)`, and reads `EnvPrefix` when building the subscription, profile and private-folders URLs. The casts are there because the declared type of those `AppDelegate` members is probably a more general base type or interface. The Lorvevo-specific members are not reachable without downcasting.

The real need is for the members to be reachable through the property's own type. My plan is for the `AppDelegate` declarations of `Database` and `RestClient` to expose the concrete `LorvevoCommonDatabase` and `LorvevoRestClient` types. I still need to check the exact declarations and initialisers. Once the properties expose those types, every call site can drop its cast. The compiler will then check each use instead of deferring the check to a runtime cast. Inside `AppDelegate` itself, the `RestClient.EnvPrefix` use in the private-folders link needs the same treatment.

The code suggests two other options. One is to keep the casts and hide them behind a small helper accessor. That still defers the type check to runtime and adds another name for the same object. The other is to lift `GetSyncFolders`, `SaveSyncFolder`, `DeleteSyncFolder`, `GetStorage`, `GetSubscription` and `EnvPrefix` onto whatever base type the properties currently have. That pushes Lorvevo-specific concepts into shared code, which seems wrong if that base is meant to be generic. Retyping the two properties is the narrowest way to let callers use the members directly.

Several edge cases need checking. A cast of null yields null, so any path where `Database` or `RestClient` is not yet set still ends in the same null dereference it did before. The only behaviour that disappears is an `InvalidCastException` when the object is of another type. If anything assigns a non-Lorvevo implementation to these properties, that assignment now fails to compile, and I need to find it. Test doubles or alternate platform code sharing a base declaration are the likely places. Awaited results, the `FirstOrDefault` on the folder list, and the order of save-then-clear-flags in the save path are untouched.

The compile itself will surface the remaining work. I will search the whole project for both cast forms so no call site is left with a now-redundant cast. A leftover cast would still compile but would keep the noise this change is meant to remove. I also need to check where the properties are assigned, to confirm they receive the concrete types.

This is a type-level refactor, so a test should pin down that behaviour is unchanged. Loading sync folders for a user should return the same list. Saving a new folder and then clearing `NewlyAdded` should persist as before. A folder whose path disappears should be saved with `SyncOn` false and `SourceNotFound` true, and should regain `WasOnBeforeMissing` when the path returns. Calling `CheckLorvevoFolder` twice should not register the default folder twice. On the REST side, the account and subscription URLs should still include `EnvPrefix` in the same position.